The menu tests set up their own throwaway game folder by hand. They make a temp directory, copy the language files into it, point the GAME_DATA_PATH environment variable at it, and afterwards clear the variable and delete the folder. They also build the pointer events for a click themselves. Other test classes need the same folder handling and the same click, and each one would end up with its own copy to keep in step. The menu tests should use the shared scene-test support for both, and their behaviour should not change.

Right now MenuTests keeps its own `root` under the system temp path, with a fresh GUID in the name. The constructor creates `lang` inside it and copies the built language files in, then sets GAME_DATA_PATH to `root/Data`. Dispose resets that variable to null and deletes the whole tree. The `Click` helper takes the element's RectTransform, finds the centre of its rect in world space, and sends pointer down, up and click through ExecuteEvents. After that it steps the engine loop. `WriteSave` and the assertions on saves and settings.json all build their paths from `root`.

This is generic test plumbing: a private game data folder, and a click sent the way the EventSystem would send it. It has nothing to do with menus. GameScene already has a `Folder` helper and a `Click` helper for this, so I'll hold a `GameScene.Folder` as a field. Its `root` replaces the hand-made path, and disposing it replaces the manual cleanup. I'm assuming `Folder` sets GAME_DATA_PATH itself and clears it on dispose, so the constructor drops the SetEnvironmentVariable call and Dispose drops the reset. I still need to check that `Folder` points the variable at the same place, `root/Data`, as this class did. The save paths (`root/Saves`) and the settings path (`root/settings.json`) imply that layout. If the helper picks a different subdirectory, the assertions on the save file and settings.json will fail. I could write a second small helper here, or keep the local code, but either way the copies would drift apart.

The language copy stays in this class. The menu needs the real `lang` files under the folder, and not every user of `Folder` will, so it's not worth pushing into the shared helper. In Dispose the order still matters. `base.Dispose()` runs first, then the folder is disposed, and only then are the static GameSettings and Controls.lang restored. The comment explains why: the settings and the language table are static, so later tests depend on that restore.

`Click` keeps its signature and still calls `EngineLoop.Step()` afterwards, because the tests expect UI changes to show up straight after a click. It now hands `c.gameObject` to `GameScene.Click`. I should confirm that the shared click sends down, up and click with the left button at the rect centre, as the local code did. Buttons or list items that react on pointer-up rather than click would otherwise stop working. Nothing else in the file needs to change apart from replacing `root` with `folder.root` wherever it appears.

No new test is needed. The existing facts already cover this refactor. Saving and deleting must still touch files under `folder.root/Saves`. Quitting must still write `folder.root/settings.json`. The save list must still show the dates read from the files written by `WriteSave`. If they all pass unchanged, the shared folder and click behave as the local versions did. It's also worth running the class more than once, alongside other tests, to make sure no folder or environment variable is left behind.